Some local variables in the drag-to-define-path code have names that say the wrong thing about what they hold, and this misleads anyone reading the logic. The pointer's screen position is called a "flat unit position", and a running best squared distance is called a "dot". Rename them to match what they contain. Behaviour must stay exactly the same.

In the drag handling, `flatUnitPos` takes the result of `FEScreenManagerInput.Instance().GetActionPosition()` and is passed to `Camera.main.ScreenPointToRay`. So it is a screen-space pointer position. It is not a flat position, and it has nothing to do with the unit. The flattening comes later, from the `groundPlane` built along `transform.up` through the origin. The old name hides that split. I'll call it `pointerScreenPos`. In the connection search under `currentManualNode.connections`, `bestDot` starts at `float.MaxValue` and keeps the smallest `sqrMagnitude` between `m_groundPos` and the closest point on each connection. No dot product is taken anywhere. The name suggests a comparison that isn't happening, so `bestSqrDist` fits.

This is a pure rename. I keep the strict `<` comparison and the initial value as they are, so ties still go to the first connection and the chosen `m_endpoint` and `bestConnection` don't change. I'm not folding in a switch to plain distances or a restructure of the loop, because that would turn a naming fix into a behaviour change. I should check that neither identifier appears elsewhere in the method under its old name. The same kind of clean-up, swapping vague locals for descriptive ones, is going into other scripts at the same time. No new test is needed beyond the existing drag-path behaviour staying identical.